Tapping the Google Play sign-in/out button hides the status label one second after the tap. If the sign-in callback is slow, its message can disappear almost immediately, and hides left over from earlier taps can cut a newer message short. Each message should stay up for its full time.

Today `OnMouseUp` calls `StartCoroutine(YieldForHide(1))` on every tap. The timer starts when the user taps, not when a message appears. So a result shown by a slow authentication callback gets only what is left of that one second. Every tap also starts an independent coroutine, so several pending hides can pile up, and any of them can blank a message shown later. I'll make the tap reset things instead. It stops pending hides with `StopAllCoroutines` and hides `loginFailed` right away. The hide timer then belongs to whoever shows a message.

I still need to confirm that each place that shows the label starts its own `YieldForHide`. I also need to confirm that this MonoBehaviour runs no other coroutine that `StopAllCoroutines` would kill. If it did, I would keep a handle and use `StopCoroutine` instead. One edge case remains: a late callback from an earlier tap can still show its message after a new tap. A test should show that a message from a callback arriving after more than a second stays visible for its full hide time. It should also show that repeated taps leave no stray hides behind.